The Blastoise mod repeats literal values in many places. The content pack identifier is typed out instead of taken from the plugin's own ID. The Mega skill description tokens are raw strings. Material blend modes are bare numbers that need comments to explain them. The load log hard-codes a version number. These copies can drift apart without anyone noticing: a renamed token or a version bump can leave stale text behind. I want each of these values defined in one named place and referenced from there. Behaviour, tokens and rendering must stay exactly the same.

In this content class, `identifier` returns the literal "welneria.pokemon.blastoise". The Mega skill setup passes description tokens as strings, "BLASTOISE_MEGA_WATER_PULSE_DESCRIPTION" and "BLASTOISE_MEGA_HYDRO_BARRAGE_DESCRIPTION". The water material and the copied spout materials set `_SrcBlend` and `_DstBlend` with bare floats: 5 and 1 for additive, 5 and 10 for alpha-blended. A comment has to spell out that 5 means SrcAlpha and 1 means One. The same habits show up in other files. There are token strings in the shell dash and ice pulse skill defs, 5f/10f/1f in IceBeamAssets, the 2.03 collider radius written twice for the ice pulse projectile, Gigantamax sound event names and the bundle hash inlined, and "0.5.16" hard-coded in the plugin's startup log.

The cause is the same everywhere: a value with one meaning lives in several places as an unnamed literal. The content identifier should be the plugin GUID. If the two disagree, lookups keyed on either one break quietly. The description tokens have to match the keys the language files register, and a typo in one copy just shows the raw token in game. The blend numbers are Unity's `UnityEngine.Rendering.BlendMode` enum values. Casting the enum says that directly, so the comment no longer has to translate.

For the identifier I'll use `Plugin.Guid`, so the content pack and the BepInEx plugin share one string. The Mega tokens will move into a static `BlastoiseSkillText` class with `MegaWaterPulse`, `MegaHydroBarrage`, `MegaShellDash` and `MegaIcePulse`. Then this file and the skill defs in other files all point at the same constants. I'll pull the ice pulse radius into `IcePulseProjectile.Radius` and the sound names into `GigantamaxAudio`, and I'll have the startup log print `Version`. I could add helper methods for blend setup instead. But the call sites vary: one loops over a property tuple with HasProperty checks, another sets the floats unconditionally. Replacing literals with enum casts keeps each site's control flow as it is, and the change stays purely nominal.

The numbers must not shift. SrcAlpha is 5, One is 1 and OneMinusSrcAlpha is 10. The water loop still writes 5 and 1. The alpha-blended spout branch still writes 5 and 10. In IceBeamAssets the `additive ? 10f : 1f` expression maps to OneMinusSrcAlpha and One in that same order. I'm only renaming, not re-deciding which mode each branch gets. The water loop needs an explicit `(float)` cast so the tuple element type stays float alongside the `0f` entries. The token constants must keep their exact spelling. The Guid must equal the old identifier string, or saved state or references keyed on the identifier might change; I still need to confirm what Guid is set to. The ice pulse radius constant has to stay 2.03, because the launch geometry comment relies on the launch resolve and the collider using the same radius.

Other places to check: the language token registration should use the new constants too, if it doesn't already. `Version` should be the same value passed to the BepInPlugin attribute. Any remaining literal "Play_Blastoise_Gmax_*" strings elsewhere should go through `GigantamaxAudio`. The comments around the blend setup lose their numeric explanation, and the rest of their text should stay.

Tests should check that `BlastoiseContent.identifier` equals the plugin GUID. They should check that each `BlastoiseSkillText` constant equals its former literal and has a language entry. They should check that the materials end up with the same float values as before, 5/1 for water and 5/10 for alpha-blended spouts. And they should check that the IcePulse collider radius equals the value passed to the launch geometry.